The HP main window is still tied to an older shared setup. It pulls the advanced-settings client from the HP namespace and has no access to the jack-handling pieces or the Torritix handlers now shared across products. It also passes a per-configuration sider theme flag that slider image loading no longer needs. The window should build against the current shared components, and slider images should load from the default skin alone.

Right now this window imports SmartAudio.HP.Client.AdvancedSettings. When it sets up sliders it calls SliderHP.LoadSliderImages with both ClientManager.Configuration.DefaultSkin and ClientManager.Configuration.UseSkinTheme2ForSliders. Slider image choice probably no longer depends on that second setting, so I'll pass only DefaultSkin. I still need to confirm that the LoadSliderImages signature in SliderHP takes one argument, and check whether anything else reads UseSkinTheme2ForSliders. Otherwise it can leave the configuration.

On imports, I'm moving advanced settings to the SmartAudio.ZALMETOR.Client namespace. I'm also bringing in the JackHandling namespaces from ZALMETOR and Briveria, plus SmartAudio.Torritix.Handlers, which this window will probably use. SmartAudio.Core.WinSDKHelpers now holds registry helpers such as SetLocalizedEP, so I'm aliasing it as WinSDKHelpers. That keeps calls qualified and avoids clashes with similarly named types in the new namespaces.

A test should show that the main window builds and that sliders render their images from the default skin. It should also show that MainAudioCategory is still assigned before the clients are added under it.